The Filters panel has two problems. Changing a site makes the change handler run once per cash stake, so the same work repeats many times. Clicking Save closes the panel even when saving fails, and the user's unsaved edits are lost. A site change should trigger exactly one change notification. A failed save should leave the panel open with the edits intact.

In the loop that builds a checkbox for each entry in cash_stakes_list, I also add this.AnyChange to siteFilters.anyChange. That subscription does not depend on the stake, so it is repeated on every pass. With N stakes, one site change calls AnyChange N times. I am moving the subscription to just before the loop so it happens once per build. I still need to check whether this method can run more than once on the same siteFilters, for example on a rebuild. If it can, the handler would stack across builds, and I should unsubscribe first. A test should fire one site change and count exactly one AnyChange call, whatever the number of stakes.

btnSave_Click calls Save() and then SetClosed(true) with no check. If Save reports an error and returns early, the panel closes anyway. Save clears IsChanged only on success, so I can check IsChanged after the call and return early while it is still set. This avoids changing Save's signature. A test should make Save fail and confirm that the panel and the "Filters" document remain open.